Computer cars misbehave in two ways. When a car is ahead of them, they steer with whatever horizontal input the player is holding. A lap also counts when checkpoint 0 follows checkpoint 1, not only when it follows 284. AI steering should not depend on the player's input, and laps should be counted only on a real crossing of the line.

In AIManager's Update, when car.output.frontVehicle is set, p_horizontalAxis is overwritten with Input.GetAxis("Horizontal"). So a computer car stuck behind another car is steered by the human player. The lap gate opens at checkpoint 284 and also at checkpoint 1. Going 1 then 0, which is a reverse wobble across the line, therefore counts a lap. The fix is to have checkpoint 1 close the gate instead of opening it. For the blocked case, I want the AI to swerve toward the side of the path it is already on, using onTheRight with goRight or goLeft. That reuses its own steering helpers rather than inventing a new dodge rule.

Tests: in the lap sequence, the expected lapsTraveled drops from 2 to 1. I'll add a case with two cars placed nose to tail at z 2400 and 2420, past the walls' end. It checks that frontVehicle is set and that the AI's horizontalAxis stays the same whether the player holds Horizontal=1 or Horizontal=-1.